The Parse helper code in our server class is hard to read because of how it names its locals. In each lookup, the variable holding a ParseQuery is called `objs`, which suggests a collection of results rather than a query that has not run yet. In the change-data path, the single row that comes back is called `temp`. Readers have to work out what each one actually holds before they can follow the async callbacks. We want names that say what each value is, so the methods are easier to review and maintain. Behaviour must not change.

Several methods in this class follow the same pattern. One builds a query with `ParseObject.GetQuery(tableName)`, either alone before calling `GetAsync(objectId)` or with `WhereEqualTo(findKey, findValue)` before calling `FirstOrDefaultAsync()`. Each stores the query in a local named `objs`. Nothing has been fetched at that point, so a plural noun for results misleads anyone reading it. In the method that writes the literal string "NULL" into `UserID`, the result of `t.Result` is held in `temp`, which says nothing about what it is: a single row or null.

I'll rename `objs` to `query` in every method that uses it, and `temp` to `row` in the change-data callback. I considered pulling the repeated query-then-callback pattern into a shared helper, since the code plainly repeats itself. But the callbacks differ in logging and in which delegate they call, and that refactor carries real risk of changing behaviour. The goal here is readability only, so local renames are the smallest change that fixes the confusion.

Each rename is scoped to a single method's `try` block or lambda, so there are no outside references to update. I need to check that no method already has a local or field called `query` or `row`. A clash with a field would silently change which symbol the code resolves to. I'll also make sure every use of `temp` inside that callback is renamed: the indexer assignment, the `SaveAsync()` call and the null check.

Behaviour stays the same. The row still gets the string "NULL", not a real null. The delegate still fires once the save has started, not after it finishes. The faulted path still calls `changeDelegate.Invoke(tableName, false)` and returns. No new test is needed for a rename. If tests already exist, the change-data path should still pass a true result when a row is found, a false result when the task faults, and write "NULL" to `UserID`.